DebugConsole.Log is settling on one flag, onlyUnityConsole, for where a message appears, and the camera-busy warning in ImageSelectUI still uses an older flag. The warning should keep reaching the on-screen console. Callers should also be able to open the select UI without passing a completion callback.

Right now ImageSelectUI logs "Somehow camera is busy during selectui" with toScreen:true, so it shows on the device as well as in the Unity console. Other call sites are moving to onlyUnityConsole: asSilent:true becomes onlyUnityConsole:true, and isShowing:true becomes onlyUnityConsole:false. The new flag means the opposite of toScreen, so this call has to pass onlyUnityConsole:false. Passing true would quietly hide a warning we want testers to see. Other old-style calls elsewhere in the project probably need the same flip and still need a look.

Show(isoObjectName, flags, callback) is also called from places that have nothing to do on close, probably including the new composite-object code. Those callers should be able to leave the callback out, so I'm giving it a null default rather than adding an overload. That means every place in ImageSelectUI that invokes the stored callback must check for null, and I still need to confirm it does. A test should open Show without a callback, close it, and expect no exception.